A touch that starts on one half of the screen and is lifted on the other half never releases the button it pressed. In the test case, a right-half press dragged left leaves the rush running. A touch should count for the half where it began, wherever it ends.

Right now the input handler takes the first touch and checks `touch.position.x` against `Screen.width/2` on every phase. `Began` sets `btnDown` or `btnDown_r` based on where the finger is at that moment. The release branch is also chosen by the current position. So a finger that goes down on the right and slides past the middle is judged as a left-half touch when it lifts. The right-half release never runs and `btnDown_r` probably stays set, which would explain why the rush stays on. Tracking a boolean per button would not solve this, because the half is still chosen by the current position.

I'll store the x of the touch in a field, `touchBeganX`, when the phase is `Began`. Both half checks will use that stored value, so release and press always land in the same branch. The middle still counts as the left half because the `<=` stays. A test should begin a touch on the right half, move it left, release it there, and assert that `_Rush` ends up false.